The face-parsing loop in the OBJ loader keeps the position, texture-coordinate and normal indices of each face corner in three locals with cryptic names. Nothing in those names says which one is which. The one holding the texture-coordinate index even reads like it might mean "vertex". Anyone touching the negative-index handling or the dedupe key has to work out the mapping again each time, which invites mistakes. I want these variables to have names that say what they hold. Loading behaviour must not change: the same meshes, normals, UVs and index lists as today.

For each face corner token after the "f" keyword, the loop sorts the token into one of four shapes. These are "p//n", the three-part "p/t/n", a bare "p", and "p/t". From each it parses up to three one-based indices and subtracts 1, so a missing part stays at -1. Any value below -1 came from a negative OBJ index, and the loop shifts it back by the current count of that list plus one. The three values are then joined with "|" into a key, and a dictionary uses that key to reuse earlier vertices. When the key is new, the loop appends the position, a normal (zero when the index is out of range, otherwise the real normal, which also sets hasNormal), and a UV (zero when out of range).

The logic is fine. The trouble is that the three indices are called ind_a, ind_v and ind_i. Nothing connects "a" to position or "i" to normal. "v" is worse, because in OBJ vocabulary it suggests vertex position, yet it holds the texcoord index. Every reader has to trace the Split results back to the subcmps positions to learn which is which. That is exactly the kind of confusion that could swap texcoords and normals in a later edit. I am renaming them to posIndex, uvIndex and normalIndex, which match the lists they index: positions, texcoords and normals.

The code suggests bigger clean-ups. The three branches repeat the Split-and-parse pattern, and the whole corner parse could become a helper returning a small struct. I am deliberately not doing that here. A pure rename leaves nothing to change except the names. That keeps review trivial and leaves no room for a subtle change in how the four token shapes are told apart, such as the check for "//" coming before the count of slashes. A structural refactor can come later on top of readable names.

The things that must stay byte-for-byte the same are the -1 sentinel, the "< -1" test for negative indices with its "+ Count + 1" adjustment, and the key format. The key is built from the three values in the same order with the same separator, so the example in the comment ("4|-1|2") still describes it. Dedupe results, and therefore vertex counts, are unchanged. The range checks against normals.Count - 1 and texcoords.Count - 1 also keep their exact form.

The locals are declared inside the per-corner loop body, so their scope ends there. Still, I'll search the rest of the method for any leftover use of the old names before building. The existing comments about the "p//n" and "p/t" forms and the negative-index rule need no wording change. They describe behaviour, not variable names.

A test should fix the current behaviour in place. It should load small OBJ snippets covering each face form ("1//1", "1/1/1", "1", "1/1"), a face with negative indices, and a face whose corners repeat a position/uv/normal triple. For each it should check the resulting vertices, normals, UVs and triangle indices, including that repeated triples collapse to one vertex. It should also check that missing normals and UVs come out as zero vectors and that hasNormal turns true only when some corner has a real normal. Running the same assertions before and after the rename confirms nothing moved.